The gesture behavior's touch hooks go wrong in two cases. If the behavior is attached to an element that is already loaded, no touch hook is made until it reloads. Detaching leaves the handlers and hook in place. Gestures should work immediately, and detaching should fully clean up.

Right now OnAttached only subscribes AssociatedObjectLoaded and AssociatedObjectUnloaded on AttachedObject, and OnDetached is empty. If the element is already in the visual tree when the behavior attaches, Loaded has already fired, so the hook is never made until a later unload and reload. On detach, both event subscriptions survive. The behavior stays reachable from the element, and any live touch hook keeps firing for a behavior that is no longer attached.

I'll check AttachedObject.IsLoaded at attach time and call AssociatedObjectLoaded directly with null event args. That handler needs a look to make sure it tolerates null args. In OnDetached I'll unsubscribe both events and call TouchPointDispatcher.Instance.UnhookTouchEvents(this) unconditionally. It probably runs even when the element isn't loaded, so UnhookTouchEvents should be harmless for a behavior it doesn't know. Tests should cover three things: attaching to a loaded element gives working touch at once, detaching stops touch delivery, and a later Loaded after detach does not rehook.